Uploading a file fails when another program already has it open for reading, even though the SDK only needs to read it. Uploads should work on files that are open elsewhere for reading, because users often keep source files open in other applications.

Right now both upload paths open the source with System.IO.File.Open(path, FileMode.Open). One is the method that reads fileStream.Length and the name near the top. The other is the chunked path that runs after CheckAndHandleRelogin. With only a FileMode, .NET asks for read/write access and no sharing. So if another process has the file open, even just to read it, the open throws and the upload fails. The upload only reads, so asking for write access and exclusive use is more than it needs.

I'll pass FileAccess.Read with FileShare.Read in both places. I'm choosing FileShare.Read over ReadWrite on purpose. Letting a concurrent writer in could change the file size between reading Length and sending chunks, so writers should still be refused. The test should hold the file open with File.OpenRead while calling CreateFileAndUploadToCommunicationAsync on an empty file, then download it and check the bytes match. Other File.Open calls in the project probably need the same look.